The serial diagnostic client does not work when the application runs on Mono. Opening the port fails with NotImplementedException, and flushing stale input before a request waits and then throws when nothing is buffered. The client should open the port and exchange requests and replies on Mono as it already does on .NET. It should also wait long enough for the unit's sync byte after wake-up, and decode every bit of a fault reply's bitmap byte.

When the client opens the port it sets ReceivedBytesThreshold to 1000. Mono's SerialPort throws NotImplementedException for that setter, so Port.Open() is never reached. The threshold only affects DataReceived, and no handler relies on it, so I can stop setting it without changing behaviour on .NET. Before each request the code spins on Thread.Sleep(1) and then calls Port.ReadExisting() to drop stale bytes. On Mono, ReadExisting blocks for ReadTimeout and throws if the buffer is empty. That is the usual case here, so most requests would fail. DiscardInBuffer does what is actually wanted: it drops the stale bytes without reading or waiting, whether the buffer is empty or not.

In the constructor I set readTimeout to 300, because the unit sends its sync byte 20 to 300 ms after the address (ISO 9141 W1). I also set bitMasks to the eight single-bit values 1 through 128, so bit j of a fault bitmap maps to code base + j + 1. I still need to check how the base class uses these fields. Tests should cover three things: opening the port on Mono without an exception, a request sent when the input buffer is empty, and a bitmap byte of 0xFF decoding to eight consecutive codes.